The licence-key entry dialog still checks the returned licence type against names the licence enum no longer has. The project's licence types have moved to the new naming (Lite, Standard, Aucune, and so on), so the dialog has to follow. It must keep rejecting a bad key.

Today the dialog joins the four text boxes into one key and passes it to VerifierCleLicence. It treats AUCUNE or INDEFINI as a rejected key and anything else as valid, which then goes to ModifierLicence. Elsewhere the licence types now use the new set. Vision becomes Lite, Expert becomes Standard, and Developpeur is no longer handled in the menu code. So this comparison has to be expressed in those names, or it stops matching what VerifierCleLicence returns.

I read that a bad key now comes back as Lite, so Lite and Aucune are the two rejected values, and I note this in the comment. Lite is also the read-only tier elsewhere, so I still need to look at whether that overlap matters for this dialog. I will not settle it here. I also need to search for other uses of the old names. A dialog test should check that a rejected key leaves the licence unchanged and shows the error, and that an accepted key reaches ModifierLicence.